On Android, asking the app to email something does nothing. The call is accepted, but no email app opens, and the subject, body and recipients the user supplied are thrown away. The call should open the user's email app with those fields filled in, so the user can send the message.

Right now EmailFile is an empty static method, and its doc comment admits that calling it sends no email. Any shared code that calls it gets nothing back and the user sees nothing happen. The fix on Android is to hand the data to whatever email client is installed rather than sending it myself. So I build an ActionSend intent with the type "message/rfc822", which should narrow the chooser to mail-capable apps. Recipients arrive as one comma-separated string, but ExtraEmail expects an array, so I split the string on commas. I don't trim the pieces, so spaces after the commas stay in the addresses. That is worth checking against how callers format the string.

Subject and body go in ExtraSubject and ExtraText. I start the intent through MainActivity.Instance and add the NewTask flag so the launch still works when this helper isn't called from an activity context. Some edge cases still need a look. A null recipients string would throw, and a device with no email app would make StartActivity fail. A test should check the action, the type, the recipient array and the extras.